When Connect is given a bare "Config.db" with no folder, the recreation path misbehaves, so the config database does not reliably come back with its eight GUI rows. A bare name should create Config.db in the current working directory, the same as a full path does.

Today, both the creation branch and the recreate-when-the-row-count-is-not-eight branch strip the folder with a regex on dbName that matches only a backslash followed by "Config.db". A bare "Config.db" has no backslash, so nothing is stripped. Create_ConfigDB then gets "Config.db" as the folder as well as the file name, which probably puts the database in the wrong place or fails. A path that uses forward slashes has the same problem. I will run the regex on filePath instead, which is probably the resolved full path, and accept either separator. That way a bare name reduces to the current directory. Adding a special case for names with no separator would also work, but one rule for every input is simpler. The dot in the pattern still matches any character, which is already noted in the comment.

While I am in this file, I also want Query_Load_GetFileID to close Sql_con before it rethrows, so an error there does not leave the connection open. The test needs to move Environment.CurrentDirectory into _configDir and restore it in a finally block, so other tests are not affected. It then connects with the bare name and checks two things: that Query_GetGUIConfig returns 8 rows, and that Config.db exists directly in that directory.